Closing a period does not apurate the right taxes when Imposto.Tipo holds the codes that SPED Fiscal, DIME and GIA-ST read. For example, an ICMS-ST tax registered with those codes does not reach the ICMS-ST calculation. The same is true for IPI, ISS, and the Difal, SubApuração and FCP guards. Each tax type should go to its own apuração under that numbering. Otherwise the period's summaries, and the GIA-ST built from them, come out wrong.

The dispatch switches on the imposto's Tipo. Most cases compare it to TipoImpostoEnum members: IPI, IcmsSt, IcmsDifAliquota, SubApuracao, FapoICMS and ISS. The stored Tipo, however, follows the ImpostoTipoEnum codes, which are the ones the fiscal files read. ImpostoEnum, the names ApuracaoStore uses to load the summaries, is being moved onto those codes too. Where the two numberings disagree, a tax falls into the wrong case or into the default. ICMS-ST is the concrete case: the closing test now registers it as Tipo 3 rather than 2.

I am switching these cases to CodigoImpostoIpi, CodigoImpostoIcmsSt, CodigoImpostoIcmsDifal, CodigoImpostosIcmsSubApuracao, CodigoImpostoFcp and CodigoImpostoIss. That keeps the switch in step with how Imposto.Tipo is stored and with ImpostoEnum. The three throws for Difal, SubApuração and FCP keep their messages; only the value that selects them changes. The Icms, FUST and FUNTTEL cases keep their TipoImpostoEnum members. They probably carry the same values as CodigoImpostoIcms, CodigoImpostoFUST and CodigoImpostoFUNTTEL, but that still needs a look. I also have to make sure no two case labels end up with the same value, since that would stop the switch from compiling.

The test should close November with ICMS as Tipo 1 and ICMS-ST as Tipo 3. It should check that ICMS still sums only the valid notes and that ICMS-ST produces the RJ total that the GIA-ST writes.